The KPI tracker controller's action methods all follow the same wordy pattern. Each one awaits a `_kpiTrackerService` call, stores the value in a local named `result`, leaves a blank line, and then returns that local. The temporary adds nothing and makes the thin pass-through actions look like they do more than they do. I'd like each action to return the awaited service call directly. The same cleanup is being applied across the other controllers. Signatures, routes, attributes, parameters and returned values must not change, so API callers see no difference.

Every action in this controller is a thin wrapper. It receives route, query or body parameters plus a `CancellationToken`, awaits one `_kpiTrackerService` method, assigns the value to `result`, and returns it. That covers the metrics endpoints (`GetKpiMetricsListAsync`, `CreateKpiMetrics`, `GetKpiMetrics`, `FindKpiMetricsByOrderType`, `SaveMetricsAsDraft`, `ApplyChangesKpiMetrics`, `DiscardChangesKpiMetrics`, `CheckMetrics`, `UpdateMetricsStructure`). It also covers the template endpoints (`CreateKpiMetricsTemplate`, `GetKpiMetricsTemplates`, `ApplyKpiMetricsTemplate`, `FindKpiMetricsTemplateByName`) and `GetOrderKpiMetrics`. No action inspects, transforms, logs or branches on `result` before returning it. The local is pure ceremony, and it costs two lines per method.

The pattern probably spread by copy and paste. Nothing in these methods needs the intermediate variable. The sibling controllers use the same shape: the public API controller names its local `list`, and the system settings controller uses `result`. Both are getting the same treatment, so this controller should match them.

I'm keeping the `async`/`await` and returning the awaited expression. The code itself suggests an alternative: drop `async` and return the service's `Task` directly. I'm not doing that, because it changes exception semantics. An exception thrown synchronously inside the service method would surface differently, and the controller frame would vanish from async stack traces. Eliding `async` would also mean rechecking that every service return type matches the action's declared `Task<T>` exactly. Keeping `await` means the method bodies behave exactly as before, which is the only goal here.

The edge cases are small. `ApplyKpiMetricsTemplate` splits the service call across two lines with a leading `.ApplyKpiMetricsTemplate(...)` continuation. I'll keep that layout and move `return await` to the start of the expression rather than squeezing it onto one line. `CheckMetrics` returns `Task<bool>` and `GetKpiMetricsTemplates` returns `Task<List<ListItem>>`. Neither has any conversion between the service value and the return, so returning the await expression yields the same type. Argument order and the forwarded `cancellationToken` must stay untouched in every call. Attributes such as `[FromBody]` and `[FromQuery]` on parameters sit outside the bodies and are left alone.

Nothing outside this file has to change for it to compile: the public signatures are the same and no other code can see a method-local variable. The other controllers change alongside it only for consistency. In the public API controller, `GetStatuses(orderTypeId)` is called without the cancellation token, and its comment points that out. That is a separate matter, and I'm not touching it in this pass.

Testing should pin down that behaviour is unchanged rather than chase new behaviour. Any existing controller tests that mock the KPI tracker service and assert the action returns the mocked value should still pass without edits. If coverage is thin, a few tests would help. One should confirm that `CheckMetrics` returns whatever boolean the service yields. Another should confirm that `ApplyKpiMetricsTemplate` forwards `templateId`, `orderTypeId`, `calendarId` and the token in that order. A third should show that an exception thrown by the service still propagates out of the awaited action. Beyond that, a clean build and a quick check of the generated Swagger output confirm that the contract didn't move.